In the add-content-to-payment dialog, the combo text captured for the background search is stored in a property called Q, and the worker copies it into a local named q. These one-letter names say nothing about what the value is. Readers have to trace KeyUp and the worker to learn it holds the user's search text. The value is compared to guard against stale results, so clarity matters. Please give it a descriptive name. The dialog's behaviour must stay exactly the same.

Today KeyUp copies ContentsComboBox.Text into the private property Q on the UI thread. It then starts a thread running LoadStorageContentsWorker. The worker snapshots Q into a local q. It passes q to GetStorage or GetStorageTurnover depending on IsFromStorage. Inside the Dispatcher.Invoke callback, it drops the result if q no longer equals Q or if the source flag has flipped. The logic is fine; the names are the problem. Q and q differ only by case. That makes the staleness check easy to misread, and a later edit could easily use the wrong one.

I'll rename the property to SearchText and the local to searchText. The doc comment already calls the value "combo text", and the search calls treat it as a query, so "search text" matches both. I'm keeping the property-plus-snapshot pattern as is. The snapshot is what lets the callback detect that a newer keystroke has superseded this load. Folding the two into one name or reading the control directly would lose that. The staleness conditions and the IsFromStorage checks stay exactly as they are.

The property is private, so every use is probably in this file: the KeyUp assignment, the snapshot, both service calls and both guard comparisons. I still need to search the file for any other reference to Q before finishing. No behaviour changes, so a test only needs to confirm that typing still filters the list. It should also confirm that a slower, older response does not overwrite a newer one.